The story intro screen hard-codes nine lines of dialogue. It labels the current line while the index is below 9 and moves on to the next scene only when the index reaches 9. If the replics array is edited to hold a different number of lines, the intro breaks. The screen should follow however many lines the array actually holds.

In OnGUI, StartStory draws replics[currReplic] only while currReplic is below 9. Each press of the next button increments the index. When it hits exactly 9, the script sets PlayerPrefs "nextLoad" to 3 and calls Application.LoadLevel(2). The number 9 is only correct while the array has nine entries. With fewer entries, the label indexes past the end and throws. With more, the extra lines are never shown, because the scene loads at 9. I'll tie both the display guard and the load trigger to replics.Length, so the array is the single source of truth. A separate count field would just drift again.

The comment above the guard still says "after the ninth line" and should be reworded to refer to the last line. The guard stays a strict less-than so OnGUI can run again before the load completes. The trigger stays an equality check, and I should confirm the button cannot fire again past the end. An empty array would never load, because the first press already moves the index past zero. The Mosaic puzzle has the same magic-16 problem and gets the same treatment. A test should vary the array length and check that every line appears and the load happens exactly after the last one.